The roulette spin code is hard to read. The target-angle calculation for the wheel is cluttered with explicit float casts, and the random draw in RandomAward stores its roll in a variable called "num" that says nothing about its purpose. The code should read clearly for whoever maintains the spin and reward logic next. The wheel's stopping angles and the reward selection must behave exactly as they do now.

The rotation target subtracts (id - 1) * 60 from _roulette.rotation.eulerAngles.z. Because eulerAngles.z is a float, the int operand is already promoted, so the (float) cast adds nothing. The two ternary branches yield whole multiples of 60, with or without an extra 360. As plain ints they convert implicitly to float when passed to the Vector3 constructor, so those casts are also redundant. The id 3 example in the comment still gives -480. The 180f comparison and the 3f duration stay the same. I am not simplifying the angle logic itself. The "within 180 degrees, add a full turn" rule is deliberate and documented in the comment above it.

In RandomAward, I rename num to roll, because it is the random draw compared against the running thresholds. The comment mentions the variable by name, so it needs the same rename. The (float) cast on rate can go, since the float on the left side forces the comparison into float anyway. The Range(0, 101) integer bounds, the <= test and the fall-through return of 0 stay as they are. A test should pin down that a given id produces the same target z as before at a few starting angles, and that a fixed roll maps to the same table id, including the boundary where the roll equals a rate.